On the goods-arrival acceptance list, switching between the pending and accepted tabs should change which records are loaded. The handler compares the tab text against hard-coded literals that can drift from the real tab labels, so the check state may never change. Tab matching should follow the labels defined with the check enum.

The tab-change handler clears `pageModel.descList`. It then compares the incoming object against the literals "待到货验收" and "已到货验收" to set `checkState` to `GetCheckEnum.WaitGetCheck` or `GetCheckEnum.Off`. `GetCheckEnum` also has members named 待验收 and 已验收, which are different text from those literals. If the tabs show the enum names, which I still need to confirm where the tabs are built, neither comparison ever matches. The list is cleared but keeps the old state. Comparing against `GetCheckEnum.待验收.ToString()` and `GetCheckEnum.已验收.ToString()` ties the match to the enum itself, so the two cannot drift apart. I prefer this to rewriting the literals, which would just be a second copy of the label.

Any other value still leaves `checkState` unchanged, as the comment says. While I'm in this file I'll drop the unused `Com.Caltadex.App.Async` using, and do the same in sibling view models. A test should select each tab and check that `checkState` becomes `WaitGetCheck` or `Off`. It should also check that an unknown value leaves the state as it was.